The text-bake component reads its mask setting under a hard-coded "mask" key, while its other options, such as dot text, use shared resource names. A mask choice may therefore fail to round-trip. The component also has to keep building against the renamed hatch tooling.

When the component is set up, it calls GetValue("mask", false) for _mask, but it reads _IsDotText through Properties.Resources.Dot_Text. The menu item that writes the mask value probably uses Properties.Resources.Enable_Mask. If that resource string is not exactly "mask", the stored toggle is never read back, and masking quietly falls back to false. Reading the value through the same resource keeps one source for the key. Typing the literal in both places would only let the two drift apart again. One edge case remains: documents saved under the old "mask" key may lose their setting if the resource text differs. I still need to check the writer side and decide whether a fallback read is worth adding.

The Attribute input takes its description from Tools_QHatch.attdefine. That class is being renamed to QHatch, so the reference has to follow. A test should toggle mask, save, reopen, and confirm that _mask is restored.